The server-components configuration helper no longer compiles. It still builds each enumeration value's payload from `ServerComponentsEntry` at its old location in the `MelveLor.PDB` namespace. That type now lives under the collections namespace. The project needs to build again while the names and descriptions shown for server components stay the same.

In the loop over enum values, the helper reads a name and a description from the resource texts. The keys are built by appending the value to "ClientConfigurationNode.Parameter.ServerComponents.Name.EnumValue." and the matching "Descr" prefix. It then adds a `MelveLor.PDB.Collections.EnumerationValue` wrapping a new `MelveLor.PDB.ServerComponentsEntry`. That fully qualified reference no longer resolves, because the entry type has moved to `MelveLor.PDB.Collections`, alongside `EnumerationValue` and `State`. Other helpers across the solution are being adjusted to renamed namespaces and members in the same way.

I'll keep the fully qualified form and only correct the namespace to `MelveLor.PDB.Collections.ServerComponentsEntry`. Adding a using directive would risk clashing with local types in `RaldeRen.PDB.TORTABEX`. The constructor arguments, name and description, stay as they are, and so do the resource keys. I still need to check that the moved type's constructor takes the same two strings. A build is the main check. A test could also confirm that each kept enum value yields an entry carrying the resource name and description.